Total playing time in the player info card and in the local account panel drops whole days: a player with 90061 seconds shows 01:01:01 instead of 25:01:01. Anyone with more than a day played sees a misleadingly small total. Hours should keep counting past 24.

Today both AboutUser_ and OfflineScene parse PlayingTime into a TimeSpan and format it from Hours, Minutes and Seconds. Hours is only the hour component within a day, so anything of a day or more wraps. The comments even describe this as intended, but it under-reports long-time players. The fix is to use the integer part of TotalHours for the hour field and keep Minutes and Seconds as they are. I'm not adding a days field like "1.01:01:01", because the panels are laid out as hh:mm:ss. The D2 format still pads short values and simply widens for three-digit hours. The cast truncates rather than rounds, which matters because TotalHours is fractional. Both comments need rewriting to match.

In the MenuTests enemy-card test, I give bravo a PlayingTime of 90061. Then I assert that Info_2/TotalPlaying/val reads 25:01:01. That pins down both the day roll-over and that minutes and seconds stay correct. The OfflineScene path probably deserves a similar check.